The damage splinter script keeps its "is this piece flying" state in a field named `asd`, which tells a reader nothing. Related obstacle scripts call their "can take damage" flag `destroyed`, which suggests the opposite of its meaning. These flags should have names that say what they hold, so the hit and movement logic can be read without guessing.

In DamagePiece, the bool `asd` is set from `type` in the activation method. Update checks it to decide whether to call HideMove and advance the position by dir * moveSpeed * Time.deltaTime. So it marks a piece that is flying, and I'll call it `moving`. The comment about `type` being assigned after SetActive still holds. Update may see the old value for a frame, and I'm keeping that ordering as it is. This is only a rename.

The same problem runs through the obstacle scripts. JumpOBJ, NormalOBJ and DrumOBJ set `destroyed = true` when hp > 0. They then test it before subtracting damage, so it really means destructible. DrumOBJ clears it once hp drops below zero. I'll rename all of them to `destructible` and rewrite the DrumOBJ and NormalOBJ comments that apologised for the name. OBJDestroidPool's local `a` becomes `splinter`.

All of these fields are private and not serialized, so the rename shouldn't lose any inspector data. I should still grep for other references. Tests only need to confirm the behaviour is unchanged. Pieces with a true type should still move and hide, and props with hp of 0 or less should still ignore damage.